If a player's saved weapon skins include an ID that the skin table no longer lists, the weapon-skin screen fails to load. That entry should be dropped on load, the player's other skins should keep their state, and the screen should open normally.

When the weapon skin data loads, GetWeaponSkinDataCmd walks each weapon's list and looks up every skin's config with app.configData.skinConfigs[ID]. A saved ID that has left the skin table makes that indexer throw. The load then stops partway, so the skin panel never fills. The simplest fix is to remove unknown IDs from each list before the lookup loop, using RemoveAll against skinConfigs.ContainsKey. Skipping them inside the loop would be worse, because they would stay in appData, still have no config, and could break anything later that reads .config.

The test I'm adding saves a Sword list with one unknown ID (30009, state 2) and one valid ID (30001, state 1). After boot it taps the weaponSkin button and checks that a skin item's Name reads 烈焰之剑, which shows the screen rendered. It then checks that the Sword list holds only 30001 and that its state is still 1.